When a user schedules a plan downgrade in the plans window, it is lost as soon as the profile is re-read or the add-in restarts. The window then no longer shows the pending change. The scheduled plan and its effective date should survive a profile refresh and the next automatic sign-in on the same computer.

Today the profile loader returns whatever GetProfileAsync gives back for the session's user. ScheduledDowngradePlan and DowngradeEffectiveDate only live on the in-memory UserProfile, so RefreshProfileAsync and TryAutoLoginAsync both replace them with nothing. The backend has nowhere to keep them, so I will keep them on this computer: a small per-user JSON file named by user id in the ALDADOR application-data folder, next to the other per-user files. A save method writes just the plan and the date. After every profile fetch, the loader populates the profile from that file when it exists. Doing it in that one shared loader covers both the refresh path and auto-login.

Some edge cases. A missing file leaves the profile as it is. A null profile is returned untouched. Read and write failures are swallowed, so a bad file never blocks sign-in. The test should set both fields on the profile and save them. It should then check that they come back unchanged after RefreshProfileAsync, and again after clearing CurrentUser and calling TryAutoLoginAsync.